The main form's code handles the native game record's text through an opaque string type and helper calls whose names say nothing: `da`, `hm`, `alqs`, `alqq`, `alqr`, and a length field on some moves called `mysize`. A reader has to guess that these hold file names, SFEN positions and comments as C++-style narrow and wide strings. The wanted outcome is the same loading, navigation, board refresh and comment behaviour, but with string handling that reads like the standard string it models, and one consistent way to ask a string for its length.

Right now, every time the form needs a file name as native text, it builds a `da` with `default(da)`, fills it with `Module1.FromMSStr`, passes it on, and frees it with `Module1.alqq`. To refresh the board it takes the current move from `Module1.arys(Kifu)`, adds a 16-byte offset to reach the position string, casts that to `da*`, and passes `Module1.alqs` of it to `Module1.aqny`. `AddComment` takes an `hm*` for wide text, and the edit code copies a move's objects with `alqr`. All of this works. The problem is only that nothing in these names says "string", "C string pointer", "destroy" or "assign".

I want the types to carry their real meaning: a narrow string called `@string` and a wide one called `wstring`, with helpers named after what they do. `alqs` returns the character data, so it becomes `StringCStr`. `alqq` frees the buffer, so it becomes `StringDestroy`. `alqr` copies one string into another, so it becomes `StringAssign`. The `goodBad.mysize` check in the comment-skipping loop should read `goodBad.Size`, like the `comment.Size` right next to it, so both fields answer the same question the same way. I could just add comments beside the old names, but every board refresh repeats the same cast and call. One rename across all the partial-class files is clearer and leaves less to explain.

The layout must stay byte-for-byte what the native side expects: 28 bytes, with the data inline while the capacity fits a 16-byte buffer and on the heap otherwise. A zeroed value must still count as a valid empty string. That matters because `LoadFile`, the next-game loader and the reload path all start from a default-initialised value before `FromMSStr` fills it. If the zero state is not empty, those paths would read garbage. The +16 offset into the move, the `fixed` block that fills the country INI name, and the order of fill, use and destroy in each loader stay the same. Only the type and helper names change.

The rename goes across the other partial files of the form too. That means the four-argument `loadFromFile` overload, `loadFromFileForBatch`, the move-navigation handlers, the edit-mode code with `ShowChangedKifu` and `SetEditMode`, and `AddComment` with its wide parameter. A place that still says `da` or `alqs` would not compile, so the compiler will find any I miss. I still need to check the remaining files that use these types, such as the sound and engine code, and anywhere else that reads `mysize`.

Edge cases are mostly in the string helpers, not in the form. Strings right at the inline limit are the risk: 15 narrow characters or 7 wide ones fit inline, and one more moves to the heap. Long paths or SFEN strings will often go past it. Destroying a heap string twice, or destroying a zeroed one, must not crash. Assigning a string to itself in `StringAssign` also needs a look.

A test should round-trip managed text through `FromMSStr` and `ToMSStr` on both sides of the inline limit, for both widths. It should also check that a default-initialised value reads as empty and destroys without error, and that `StringCStr` returns data ending in a null. A load-then-reload of a multi-game file should keep the game index and move number as before.